In GetClosestObject, the locals `_gameObjectArray` and `_gameObject` use underscore prefixes that look like parameter or field names and say nothing about their role. Give them descriptive names so the method is easier to read. Behaviour must stay exactly the same.

GetClosestObject fetches every object carrying the given tag. It seeds the search with the first candidate and then keeps whichever object is at a distance less than or equal to the current best, so among equally distant objects the last one wins. An empty array gives null. The trouble is naming. `_gameObject` and `_gameObjectArray` carry an underscore prefix, which in this method already marks the `_tag` parameter, so they read like parameters or fields and describe only their type. I'm renaming them to `closestObject` and `taggedObjects`, which say what they hold.

This is a pure rename. The seed check, the `<=` comparison and the null return stay as they are, and the comment about tie-breaking still holds. The odd spelling `potentialTargeet` is left alone to keep the change narrow. Both variables are locals, so no other code needs to change. A test that places objects at known distances, including an equal-distance pair and an empty tag, should return the same results as before.